Several local variable names in the central push code are hard to follow. In the loop over dtCenterInfo rows, the row is called `d`. The data readers returned by ExecuteReader are called `ds` and `ds1`, which reads like DataSets. The real DataSet produced by CentralCommon.ConvertDataSet is called `ds2`. In the lookup method that fills a table from a reader, the result is `dt2` even though there is no `dt`. I want these names to match what each variable actually holds, so readers stop misreading readers as datasets. Behaviour must not change at all.

The loop over dtCenterInfo.Rows calls each DataRow `d`. It reads ModuleID, CentralID, Action and TargetApp from it at the top, and AppKey near the bottom, after the ifSkipUpdate check. Inside the loop, two commands are run with da.NewCommand(...).ExecuteReader(). Their readers go into `ds` and `ds1` and are passed straight to ConvertDataReaderToDataTable. Further in, CentralCommon.ConvertDataSet returns what really is a DataSet, and it is named `ds2`. So a reader keeps seeing `ds` and assuming a DataSet, while the one actual DataSet carries a numeric suffix. The lookup method that logs "获取中台ID" has the same issue on a smaller scale: it calls its only table `dt2`.

This is purely a naming problem. Nothing is broken at runtime. The cost is in reading the code: the comment about the reader being drained and closed before the next command is issued on the same connection only makes sense if you can see that the variable is a reader.

My plan is to rename each variable in place to say what it holds. The row becomes `dr`. The two readers become `readerConditionSet` and `readerCondition`, which tie them to the tables they fill (dtCentralActionSettingConditionSet and dtCentralActionSettingCondition). Once the readers no longer use the name `ds`, the real DataSet can take it over, replacing `ds2`. In the lookup method, `dt2` becomes `dt`; that method already names its reader `dr`, so its names become consistent. I considered `row` instead of `dr`, but I'll keep `dr`, even though that method uses `dr` for an IDataReader rather than a DataRow. I am deliberately not touching any logic or extracting helpers. The only goal is clearer names.

The main risk is a name collision within the same scope, so I need to check each one:
- Using `dr` inside the loop requires that no other `dr` exists in that method's scope. The `dr` I know about is in a separate method, but I still need to look at the rest of that method body to confirm nothing else is called `dr` there.
- Reusing `ds` for the DataSet is safe only because the outer `ds` is renamed first. C# will not let a nested block declare a local that shadows an enclosing local, so if the reader kept the name `ds`, this would not compile.
- Similarly, `dt` in the lookup method must not clash with another local or parameter there.

The compiler will catch any of these collisions, so a clean build is the main check.

I also have to catch every use of the old names, not just the declarations. The `AppKey` read comes well after the ifSkipUpdate check, and missing it would either fail to compile or, if some outer `d` existed, bind to the wrong variable. All three uses of `ds2`, in the customer, BILLTYPE_WAREHOUSE and supply cases, must change to `ds`. The log line and the return statement in the lookup method must change to `dt`. No other file should be affected, because these are all locals.

As for tests, the behaviour must stay identical. An existing test around the task-building loop, or a new one, should pin down a few things:
- For rows that are not skipped, the task targets still pair CentralID with AppKey from the same row.
- The custom-right branch still passes the converted DataSet to Customer, Warehouse and Supply.
- The lookup method still returns the table it logged the row count of.

Beyond that, a successful build is the main evidence that the renames are correct.